Opening a case from the treatments list can fail when no row is selected or when the .gio file no longer loads. The main window currently gets its exploration overwritten, and it can crash on a null case. When loading fails, the window should keep its current case and hide the loading window. The user has already been notified by the loader.

Right now the handler casts ListViewTratamientos.SelectedItem and stores it straight into parentGioconda.ExplorationPatientClinic. Then it calls Gio.GetCaseFromGioPath on that object's IpConsultant and assigns the result to Case, setting Case.FileName. If nothing is selected, reading IpConsultant throws. If the loader returns null for a file that no longer loads (I'm assuming it reports the error to the user itself, which I should double-check), setting FileName on a null Case throws too. In either case the exploration has already been replaced, so the window ends up pointing at a record whose case never opened, and the loading window stays up.

I'll keep the selected item in a local variable and only call the loader when it's non-null. If the result is null, I hide the loading window with Cargando.OcultarVentanaCargando and return. Only after a successful load do I commit the exploration and the case to the main window. That keeps the two fields consistent with each other, instead of rolling back a premature assignment. Tests should cover three cases: no selection, a failing file that leaves the previous Case and ExplorationPatientClinic untouched with the loading window hidden, and a normal load that still sets FileName to IpConsultant.